When the selected objects come from a buildings file (File_Building), the generated document's object type reads "ЕДИНОГО НЕДВИЖИМОГО КОМПЛЕКСА" (single real-estate complex) instead of "ЗДАНИЯ" (building). The output should name buildings correctly, the way structures and rooms already get their own labels.

The code sets obj.TYPE_OBJECT from arrObjSel[0].FileParent.flType through a chain of independent if checks. File_Construction maps to "СООРУЖЕНИЯ", and File_Room, commented "Помещения", has its own branch. The File_Building branch, commented "Здания 12", assigns "ЕДИНОГО НЕДВИЖИМОГО КОМПЛЕКСА". That is the single-real-estate-complex wording, which looks like a copy error. Buildings should get "ЗДАНИЯ", in the same genitive singular as the others.

The fix is to change just that literal. The comment says flType holds one value, so at most one check matches. The order of the checks and the lack of else therefore don't matter, and I leave the structure alone. I should search the project for another place that still expects the complex wording for buildings. If some file type really is meant to be a single real-estate complex, it may need its own branch, but I won't invent one here. A test should pin down that a selection whose parent flType is File_Building yields TYPE_OBJECT "ЗДАНИЯ", and that the construction and room mappings stay as they are.